Equality on EmployeeBankAccount is unreliable. Two accounts that differ only in currency compare equal, because currency never reaches the hash and AccountType is mixed in twice. Equality also only compares hash codes. As a result, any IPayeeBankAccount of another class with a matching hash counts as equal, and so do two unrelated accounts whose hashes collide. Accounts should be equal only when every identifying field matches and both are employee bank accounts. The hash should stay consistent with that.

Today GetHashCode folds in the name, number, sort code, BIC, IBAN, AccountType, CountryCode, then AccountType a second time, then Status, AccountPriority, BankAccountType and so on. Currency never appears, and the doc comment already admits this. Equals casts to IPayeeBankAccount and compares GetHashCode results. Equality therefore inherits every weakness of the hash. It is blind to currency, it gives false positives on collisions, and it counts any other IPayeeBankAccount implementation as equal if its hash happens to match.

I replace the duplicate AccountType in the hash with Currency, so every field that takes part in equality is hashed once. Equals then casts to EmployeeBankAccount rather than the interface and compares field by field. It uses string.Equals for the string fields (AccountName, AccountNumber, SortCode, BIC, IBAN, RollNumber) and static object Equals for the rest, so null values compare cleanly without a null-reference exception. I avoid a tidier hash that still does the compare through hashes, because hash equality does not guarantee value equality. The field list in Equals has to match the list in GetHashCode so the contract holds. Both doc comments need rewording to describe the new behaviour. I should probably also check whether any callers or dictionaries rely on cross-type equality between different IPayeeBankAccount implementations.

Tests should check the following:
- Two accounts identical except for Currency are not equal.
- Identical accounts are equal and share a hash.
- Null fields on both sides compare equal.
- A different IPayeeBankAccount implementation with the same data is not equal.
- Comparing against null returns false.